The game-over popup has no working share screenshot. Its share button's controller is missing from the built scene, so there is no preview for the share camera's picture to fill. Players should be able to share their rank with a picture straight from the game-over popup.

The game-over builder wires up the popup's bottom bars and ranking rows. It attaches nothing that can take or show a screenshot, so ScreenshotController never exists under GameOver. The old system test worked around this by creating a bare "Screenshot" object with a hand-made ShareCamera and forcing GameController.Rank to 3. That test proves ScreenshotController works on its own, but it says nothing about the real popup. I want the scene builder to give the popup a ShareCamera prefab with a Camera and a Screenshot UI node holding a Preview. The controller's m_share, m_image, m_preview and m_previewRoot should point into that hierarchy. I'll use the "Share" UI node under the popup as m_previewRoot.

The separate ShareCamera needs its own Camera. That is because the main camera now carries BlurScreen, and the blur must not end up in the shared image. The test should reach the controller through Play.Find<GameOver>() after a real race. It should build the expected text from GameController.Rank and not from a fixed number. It should still check the PNG header, the two share calls after running, the single ShareScoreEvent, and that RequestReview adds no calls.